When the server reports through the hasError script flag that a scored level's leaderboard does not exist, but sends no error details, tapping the league's action button does not open the league. The league should open to its global leaderboard anyway, without any error tied to the leaderboard check.

In MyLeagueBase, the existence check treats a response as failed when either response.HasErrors is true or the script data's hasError is true. It then logs response.Errors.JSON before invoking isExist with false. When only hasError is set, HasErrors is presumably false and Errors is probably null, so building the log message throws before isExist.Invoke(false) runs. The callback never fires and the league never opens. The smallest fix is to read Errors?.JSON, so the log line tolerates a missing error object and the existing false path runs as intended. I don't want to restructure the condition or drop the log, because the real-error case should keep reporting its JSON.

In EventModeTests, I extend the ended-league block with a fresh run. The server returns level scores for level 1 and a hasError response to Ev_Check_Leaderboard_Exist. After tapping actionBtn, the test should land on the LD GlobalLeaderboard page. It should also assert that CheckNGetLeaderboard does not appear in run.log, which probably catches the exception trace from that path.